When a folder search for lyrics or comments (Job 9) is given a path that does not exist, the user should get a clear refusal rather than a search that runs on nothing. The expected message is 「フォルダ(ディレクトリ)でなくてはなりません」.

The folder search test for Job 9 already covers several cases. It checks that lyrics are read and comments are not, and that subfolders are searched only when recursion is on. With recursion, the search over the parent finds two rows and the status reads "2件ありましました。". Nothing yet covers a path that is not a folder. I want the search to refuse such a path with exactly one message, 「フォルダ(ディレクトリ)でなくてはなりません」. A missing path is the simplest case of that.

I will add the case to the same test method rather than write a new one. It can reuse the running window and the FolderSearch helper. For the path I take App.Sample with "x" appended, which probably does not exist. I run a non-recursive search on it and assert that app.Messages holds that single text. I also extend the comment above the test to say that a missing folder is refused. The search code itself probably needs the matching check before it walks any files. I still need to confirm where that check belongs.